Two problems with the meeting binder. Its "Date" line shows when the meeting ends instead of when it starts. Exporting the binder to PDF does not actually return a PDF. Binders should show the start date and time, and the PDF export should produce a real PDF.

When the end time is read from ThisMeeting.End, the formatted string is written to MeetingBinder.ScheduledEnd and also to MeetingBinder.MeetingDate. MeetingDate is probably filled from the start time earlier, so this second write replaces it, and the binder's "Date:" line ends up showing the end. The fix is to drop that write and leave ScheduledEnd as it is. A test should open the generated MeetingBinder.docx and check that it contains "Date: " followed by the event's start, converted to local time and formatted "dddd d MMM yyyy HH:mm". MeetingBinder is a static class, so the test classes that touch it should share one xUnit collection and not run in parallel.

For the PDF, the config lambda adds an HTTP header named "format". Graph's content conversion only reads the format query parameter, so the header is ignored and the original file comes back. The Kiota ContentRequestBuilder already exposes QueryParameters.Format, so I set it to "pdf" rather than building a raw URL by hand.